The Sos module's thresholds (umbrales) never appear as a selectable value source. Nothing in the module lists a tenant's thresholds or returns one threshold's value, so parts of the platform that resolve value providers by name cannot use them. Register the thresholds so they can be resolved by name.

Today the module's Initialize registers DbContextOptions for ComplianceDbContext with Sqlite and registers the DbContext with AbpEntityFrameworkCoreModule. It registers nothing under IValueProvider. The platform's contract says each value provider is registered in the container under its ProviderName, so a lookup for "SosUmbral" finds nothing. The Sos provider class exists, with UnitOfWorkManager and IocResolver property-injected, but the container does not know about it.

I register SosUmbralValueProvider explicitly for IValueProvider, named with SosUmbralMetadata.ProviderName. I use the constant rather than a literal so the name stays in one place. Conventional ABP registration would not attach that name, and consumers resolve by name. I make it transient because it resolves scoped services through IocResolver and unit-of-work work per call. A singleton could hold onto those. The using for Peltafen.Compliance.Data brings in the interface. A test should resolve IValueProvider by the name "SosUmbral" and check it returns the Sos implementation with tenant-scoped options.